The scenes that the test player builds are missing pieces the real scenes have, so several jobs cannot be exercised. The walk camera mode does not move the camera on the arrow keys. The SnapShot and ExportPNG actions never show their download notification. The screenshoter camera has no blueprint render settings for the blueprint export job. The built Display and screenshoter scenes should carry what these features need, so that walking and strafing, PNG export, local snapshot saving and blueprint rendering behave as in the shipped application and can be tested.

The `GuidelineManager` setup makes the main camera with only a `Camera` plus the loop of camera-mode components. The walk mode probably moves the camera through a character controller capsule on the same object, and none is there, so arrow keys do nothing. I'll add `CustomCharacterController` to that camera next to the modes. Under the UI root the setup builds the note canvas and the canvas camera, but nothing handles the SnapShot action, and there is no notification list. `NotificationFactory` probably looks for a `NotificationPanelController` to spawn a `NotificationManagerDownload` into. So I'll add `DUISnapShot` to `ui` and a child "NotificationPanel" object holding `NotificationPanelController`. Without these, both the export and the snapshot flows fail silently.

The screenshoter camera gets only a `Camera` and `ScreenshoterCameraController` with its downsample shader. The blueprint job probably reads its effect shaders and per-quality DPI from a `BlueprintCameraMode` on the rendering camera, and it relies on a `PostProcessLayer`. I'll add both. I'll keep the blueprint mode disabled because here it only holds settings, not an active camera mode. I'll fill in `m_blueprintEffectShader`, `m_indexBufferShader` and `m_erosionDilatationShader` through `Shader.Find`, plus render configs for Low, Average and High at 10, 20 and 40 DPI. `Shader.Find` returns null when a shader is not in the build, so it's worth checking that those hidden shaders are available. I could add these components inside each test, but the scene builder is where the scene's makeup belongs, and every test gets them for free.

Tests should pin this down. The walk mode should move the camera forward along +z on the up arrow, strafe in x on the left arrow without drifting in z, and move back on the down arrow. ExportPNG's Generate should record one png export for guideline 3939 with main and client cameras, followed by a download notification. SnapShot should produce a notification whose toggle saves a PNG at screen size.